The internal USB transport contract no longer matches the code built on it. The WinUSB device and the pipe-pair component expect it in a different namespace and under different, clearer method names. The current names also mislead: one method named for alternate settings actually takes a pipe and a timeout. Callers also need a way to wait for an overlapped transfer with a time limit. The contract should line up again so the library builds and reads plainly.

Right now ITransport lives in the UsbInterop namespace and declares IsConnected, ClearHalt, SendControlRequest and SetAlternateSetting. WinUsbDevice declares itself as se.ITransport and has IsOpen. NrUsbPipePair calls SetPipeTimeout and a timed wait on the transport. So the interface is the piece out of step. SetAlternateSetting takes a pipe number and a timeout in ms, which is really a per-pipe timeout, so renaming it to SetPipeTimeout fixes a misleading name. It is not a behaviour change. I also rename IsConnected to IsOpen, ClearHalt to FlushPipe and SendControlRequest to ControlTransfer, and move the interface into se.

The existing GetOverlappedResult only takes a wait flag as an int, so a caller can block forever or not wait at all. I keep it as a thin mapping onto WinUsb_GetOverlappedResult. Beside it I add WaitOverlapped with an explicit timeout in ms, where -1 means wait forever. Its byte count is an out parameter, so it is assigned even when the call fails. The WinUSB implementation waits on the overlapped's event and then fetches the result. Any other implementers of ITransport probably need the same renames and the new member; I still need to check for them. A test should cover three cases: a timeout returns false with a count of 0, -1 waits until completion, and the pipe pair sets its read timeout on the pipe before starting a read.